The "disableWSS" setting does the opposite of what its name says. When it is set to "1", replies to clients are also sent through the secure websocket server. When it is unset or has any other value, the secure server is skipped and only the plain Fleck socket answers. So clients connected over wss get no responses by default, and turning the secure channel off actually turns it on. Replies should go out over the secure server unless "disableWSS" is "1". The print client's main message-handling file should also compile without the usings it no longer needs.

In this file, every place that sends a reply or an error back to a client follows the same pattern. It resolves IFleckWebSocketService from FleckContainer and sends the message through it. It then resolves ISecureWebSocketSharpServer from WebSocketSharpSecureServerContainer and sends the same message there, but only when CachUtile.GetValue("disableWSS") == "1". The same guard appears in both receive-error branches, where WSSConn is left null otherwise, and in each of the small response helpers further down. Read literally, the secure server takes part only when it is meant to be disabled.

The cause is just the comparison. The setting's name says "1" means off, so the guard has to be != "1". That also gives the sensible default. If the key is missing, GetValue probably returns null or an empty string, neither of which equals "1", so the secure server is used. I am keeping the string comparison and the key name unchanged rather than parsing the value into a boolean or renaming the setting. Existing configuration files already write "1" for this key, and the handler in the handlers folder reads the same key with the same literal. A different parsing rule in one place would make the two paths disagree.

That handler, in the print handlers namespace, has the identical inverted guard, and its comment documents the wrong behaviour. It has to flip together with this file, or print-job replies and the replies sent here would follow opposite rules. Its comment should be reworded to say the secure server is resolved unless the value is "1".

Edge cases. Now that the default path resolves the secure server, WebSocketSharpSecureServerContainer.Container must already be built whenever a message can arrive. The new startup code in Links.Start builds it together with the Fleck container. Whether that also happens when "disableWSS" is "1" still needs a look, but with the flipped guard that case no longer resolves from it. The last response helper calls wssConn.Send without the null-conditional that the other helpers use. It is worth checking what Resolve can hand back there. In the receive-error branches, WSSConn stays null when the setting is "1", so whatever later uses it must tolerate null. The null-conditional calls elsewhere suggest it already does, but I should confirm that in those two branches.

While I am in the file, I am dropping the usings it no longer uses: TELVOVIO.OpenCloudPrint.Common.Utilities, System.Printing, System.Net.Sockets, System.Web, System.IO.Pipes and csscript. I am also qualifying the mediator lookup as IOC.MediatorContainer so the name resolves to the IOC namespace without ambiguity. Inside the PrintClient namespace, a bare MediatorContainer could probably bind to something else. The job-failure note with status 3 is still published through MediatR exactly as before.

A test should pin down both values. With "disableWSS" absent, a response from any of these helpers reaches both the Fleck service and the secure server. With it set to "1", only the Fleck service receives it and the secure container is never consulted. The same pair of cases should cover the error path in the receive loop and the print-job handler, so all three senders agree.